The user status store covers only part of what the game needs to remember. It has no way to hold the player's coins, owned items, characters or main character, no stage progress and no tutorial flags, so the shop, stage select, character screens and tutorials have nowhere to read or save them. Two existing behaviours also lose progress. Storing a stage clear replaces the old record outright, so a slower run with fewer trophies wipes out a better one. A character's book entry can be set back to an earlier state. New players should also start with some coins and the starting hero.

Today the manager's initialisation only creates empty defaults for things like the announce-check dictionary. There is no coin, item or character-list data, nothing for the current area or stage, and nothing for tutorial completion. `SetStageClearData` removes any existing record for the area and stage and adds the new one, so the last clear always wins, even when it is worse. `UpdateCharacterCollection` writes the status into the book dictionary unconditionally, and `CharacterCollectionBookStatus` is exposed only as an enumerable of pairs, so callers cannot look up one character.

I will add the missing state here, in the same style the class already uses: properties and methods that read and write storage keys. I am adding save keys for the gameplay and boss tutorial flags and one for retrying the current stage. The retry key is spelled `CURENT`; I am leaving that spelling as it is because the name becomes the stored key. Initialisation seeds only what is missing. For coins I check `Read<object>` against null, because reading an int would return 0 and could not tell a new player apart from a broke one. A new player gets `START_COIN`, which is 100, an owned-item list of two zeros, and a character list holding only BIISUTO, who is also set as main character. That last step goes through `ReInitUserCharacterList`, so a reset can reuse it.

For stage clears I will merge rather than replace. If there is no stored record, the new one is stamped with its area and stage and added. Otherwise the stored record keeps the smaller `BestTime` and, for each trophy slot, the larger value. I also remember the last area and stage stored, so a result screen can call `GetLastPlayedStageClearData`. `GetStageClearData` returns an empty record instead of null for a stage never cleared, which spares callers null checks. `IsGameCompleted` uses the same internal lookup to check area 8, stage 6 (area 9, stage 7 counting from one). The book update becomes forward-only: it writes only when there is no entry yet or the new status is greater. The property becomes a dictionary so `TryGetValue` and indexing work.

The item and character mutators change lists in place. Examples are `AdjustUserItem` padding the list until the index exists, and `AddCharacterList`. These only persist if storage hands back the same object it holds. The existing code already relies on this for the trophy list and the book dictionary, but it is worth confirming. The merge in `SetStageClearData` depends on the same thing. `GetOwnedItemList` returns 0 for an index past the end, so item ids added later need no migration. The auto-equip list lives only in memory and is meant to reset each run. `IsUnlimitedMoney` is only a flag here; the shop is what has to honour it. The debug logging uses `MethodBase` and `DateTime`, so the `System` and `System.Reflection` usings need a look.

Elsewhere, the my-page tap handler currently passes `UserDataManager.CollectionFlagEnum.FLAG_TOUCH`. It has to pass `CharacterCollectionScreenUIListItem.BookStatusEnum.NEW`, so the stored values share one enum with the forward-only comparison. Callers of the old enumerable should still compile against a dictionary, but they need checking.

Tests should pin these points:
- A second, slower clear with fewer trophies leaves the best time and trophies untouched.
- A faster clear lowers the best time.
- Asking for a never-cleared stage gives an empty record.
- A lower book status after a higher one is ignored.
- A fresh save has 100 coins, two zero item counts, BIISUTO as the only and main character, and an existing save's coins are not reset.
- Adjusting an item beyond the list's length pads it and counts correctly.